The menu control in StackGui has several local variables and a parameter whose names are hard to read or misspelled: the signed-in gamer is `sig`, a width is `largestWith`, the move step is `p`, a time span is `tpan`, and the extra-graphic drawing uses `placeDeali`, `dealiccolor` and `tsize`. Anyone reading the option filtering, layout or drawing code has to stop and work out what each one holds. I want these renamed to say what they mean, with no change in behaviour, so the file is easier to maintain and review.

Every change here is a rename of a local or a parameter, so nothing visible should change. The option filter gets the signed-in gamer from `StorageManager.Instance().getSignedInGamer()` and keeps it in `sig`. The `DisplayIfSignedInSaveGame` and `DisplayIfNotSignedIn` checks compare it to null, and it is also used to replace `%gamertag%` in the option text. The copy that gets built and added to `_settings.Option` is named `newmo`. I'll call them `gamer` and `visibleOption`. The second name fits because, as the nearby comment says, only visible options are copied, and the name should tell you that.

In the layout code, `largestWith` is a misspelling of "width". It holds the widest measured option or prompt in whole pixels, and it sets `_bigTextPosition` (that width plus 32) and the left edge and width of the `MicroHelpControl` rectangle. I'll fix it to `largestWidth` in all of those places, including the prompt branch. If one use is missed, the compiler will probably catch it because the old name no longer exists, but I'd like every use changed in the same pass.

`checkAndMoveSelectedLine(int p)` adds `p` to `_currentSelection` and returns early when the result is below 0 or not below `_settings.Option.Count`. Renaming the parameter to `step` does not change any caller unless one passes it by name, and the method is private to this class. In Update, `tpan` is the time since `_lastUpdateTime`, checked against 0.2 seconds for the held-input repeat. `sinceLastMove` says what it measures.

The extra-graphic drawing has the least clear names. `placeDeali` is the destination rectangle: centred on a location scaled from a 1024 grid onto `_rectangle`, and grown or shrunk by up to an eighth each side using the sine when highlighted. `dealiccolor` is the tint, brown by default and red when highlighted. `tsize` is the size of the label text. These become `graphicArea`, `graphicColour` and `labelSize`. I'm using the British spelling to match "colour" in the new name only, and the `Color` type stays as it is. There are alternatives, like moving this block into a helper method or turning the brown into a named constant, but those would change structure, and I want this to stay purely a rename that is easy to review.

I'm leaving the existing odd behaviour alone, since changing behaviour is not the goal here. That includes the `A < 64` floor on `Color.Red`, which can never apply, and the microhelp setup that reads `_settings.Option[0]`. The comments already there still describe the code correctly after the renames, so they can stay. I should also make sure the new names don't shadow or clash with existing fields like `_font` or `_settings`. None of them begin with an underscore, so a clash seems unlikely, but the build will confirm it.

There is nothing new for a test to cover. The important thing is that behaviour stays the same. A quick check should confirm that signed-in and signed-out filtering gives the same visible options, that `%gamertag%` becomes "not signed in" or the gamer's gamertag, that the microhelp rectangle starts at the same x position, and that the selection still stops at both ends. A clean build and these manual checks should be enough to cover the change.